The workout import overlay behaves the wrong way round when a load ends without data. A real failure, where nothing was cancelled, closes silently. A user-cancelled load shows the "Failed to import workout" toast. Cancelling should close quietly, and genuine failures should always show the failure toast.

Today, after the import awaits, a null result with importCts.IsCancellationRequested set calls OnFail. A null result without cancellation just calls Close. The comments say the opposite of what the user needs, so the condition is inverted. There is a second path too. If the upload task itself is cancelled, as a request queue ending it on cancellation probably does, the OperationCanceledException falls into the generic catch (Exception) and calls OnFail anyway. So fixing the branch alone would not stop the toast.

I flip the condition to !importCts.IsCancellationRequested and fix the comments. I also add a catch for OperationCanceledException, filtered with when on importCts.IsCancellationRequested and placed before the generic catch, that just returns. CancelLoad has already closed the overlay in that case. The filter matters: a cancellation exception that is not ours still reaches OnFail. Tests should pin both cases. A null import closes the screen and shows the WorkoutImportFailed toast. Cancelling an upload that only ends on cancel closes the screen with no toast.